In the pass-scoring method of the player car, the local variables are named `f` and `b`, so a reader has to work out that one is the sideways distance to the passed car and the other is the boost amount awarded. Give them descriptive names. Boost behaviour must stay exactly as it is today.

Right now the method computes `f` as the absolute X difference between the passed traffic car and this car. It sets `b` to `GameGlobals.ExpertBoostIncrement` when `f` is at most `ExpertPassDistance`, to `SkilledBoostIncrement` when `f` is at most `SkilledPassDistance`, and otherwise leaves it at zero. It then raises `boostGauge` to the larger of its current value and the clamped sum. This is a pure rename. I'll call them `lateralGap` and `boostIncrement`, because "lateral gap" is the term the sprint-mode pass handler uses for the same quantity. Both places then read the same way.

The comparisons stay at `<=`, and the Max/Clamp guard stays as it is. That guard keeps a gauge already above 1, for example after FillBoost, from being pulled down. I am renaming rather than pulling the tier logic into a shared helper. The two call sites use opposite comparison directions and give different rewards, so merging them is a separate decision. Nothing outside the method refers to these locals, so no other code needs to change. An existing or new test should fix the boost gained at each distance tier, including the exact boundary values, and should check that a gauge above 1 is never lowered by a pass.